When a host asks our grid control's IConnectionPointContainer for a connection point it does not support, FindConnectionPoint returns success with a null pointer. COM callers expect an HRESULT of CONNECT_E_NOCONNECTION instead. A null they do not check leads to crashes or confusing failures. Unsupported interface IDs should fail in the standard COM way.

Right now FindConnectionPoint compares riid with typeof(__GridEntry).GUID. It hands back `this` on a match and null for anything else. Because the method returns void, the interop layer turns a normal return into S_OK. A native host probing for another sink interface therefore gets success and a null IConnectionPoint. The COM contract for this case is CONNECT_E_NOCONNECTION, which is 0x80040200. To surface an HRESULT from managed code, I throw a COMException carrying that code. I keep it inside the same conditional expression so the matching path stays unchanged. NotSupportedException, which EnumConnectionPoints uses, would map to a generic error code, not the specific one callers check for. I put the interface ID in the message to help diagnosis.

I also update the method's comment. The test casts GetOcx() to the ComTypes IConnectionPointContainer and asks for _GridEntry's GUID. That is the main interface, not the event one. The test asserts a COMException whose ErrorCode is exactly 0x80040200.